The helpers for converting, building and comparing DICOM UIDs have unclear names and overloads (for example, a two-argument form that actually means "not equal"), which makes the association and codec code hard to read and easy to get wrong. Well-known transfer syntax UIDs should be usable directly as plain strings. The JPEG 2000 codec needs to keep working with both: labelling imported data with the lossy JPEG 2000 transfer syntax, encapsulating it correctly, and recording the compression ratio for lossy output.

Right now the JPEG 2000 codec treats UIDs.TransferSyntaxes.JPEG2000Lossy as an object and reads its .Value, both when checking whether the output transfer syntax is lossy and when building the DicomUid used to label imported data. It then turns that DicomUid back into a string with DicomUid.ToValue for the EncapsulatedFrameWriter and for SetTransferSyntax. The transfer syntaxes are now public const strings, so .Value no longer exists on them. The UID helpers are also being renamed across the project: FromString builds a DicomUid, ToUidString reads it back, and AreEqual compares two of them. This file has to follow both changes or it will not compile.

The simplest fix is to pass the constant straight through. OutputTransferSyntax.Equals can take the string as it is, and DicomUid.FromString takes the constant directly. I could wrap the constant in the UID class, which has an explicit conversion from string, but that only adds an object that is immediately unwrapped again. The round trip through DicomUid stays, since transferSyntax is also a DicomUid local in the JPP branch.

Tests should pin down three things. Imported JPEG 2000 data carries the lossy JPEG 2000 transfer syntax, whether or not pixels are imported. When pixels are imported, the whole source stream, pad byte included, becomes a single fragment. Compressing to the lossy syntax still records the lossy description and the compression ratio.